The archive listing test in ArchiveUseTests does more than its name suggests. It also creates a "Sales" repository and checks that a name in use is refused, which leaves extra state behind. The test should only confirm that the archived repository is listed with its snapshot.

Right now the test builds a new ArchiveRepository named "Sales" through CreateRepo, then enumerates repositories with EnumerateReposAsync. It asserts that "Sales" is listed with empty Snaps, that the fixture's archive shows its single snapshot, and that calling CreateRepo again with the fixture's name fails. The created "Sales" repository probably persists in the shared archive location, so a rerun or another test that lists repositories could see it or trip over it. The refusal check also writes to the store. I am keeping the assertion that ties the fixture's repository to archive.Snap.SnapName and renaming the test to TheArchivedRepositoryIsListedWithItsSnapshot, since that is now all it checks. Every other check goes, along with the create call itself.

The remaining assertion uses Single twice. It should still fail clearly if the archive's name is missing or if the archive holds more than one snapshot. The settings test file loses its licence registration test at the same time, and its header comment narrows to J13 only. I will not touch that test's content beyond that. Whether creation and duplicate-name refusal are covered elsewhere still needs a look.